The same logic is written out in several places and the copies have drifted apart. A box's kind (commentary, remote, in/out, in, out) is worked out one way for its label and another way for the tree window's add-box items, so the two can disagree for some channel layouts. Redrawing the selected page after a routing change and looking up the selected unit are also duplicated. Each should have one definition, so every view shows the same box kind and the same refresh.

The box label code picks its entry in ConstData.BOX_STR with an inline expression. Types below 4 map to Type - 1. Audio boxes are sorted by ChNum, which holds outputs << 4 | inputs: no inputs gives 4, no outputs gives 3, and anything else gives 2. BoxKind, which the tree window uses, instead looks ChNum up in BX_CHN and clamps the result with Math.Max(2, ...). Any layout missing from BX_CHN therefore falls to 2 in one place but can get 3 or 4 in the other. I am keeping the bit-based rule because it covers every ChNum without a table. It goes inside BoxKind, and the label code calls BoxKind. A ChNum of 0 matches the no-inputs test first, so it still maps to 4 as before.

UpdateSeldPage dispatches on SeldSlot: 200 to Tgn, 201 to Fmd, 202 or 212 to Dly, 203 to Emb, then a box or the module page. It returns early when SeldUnit is 0xEEEE or SeldSlot is 255. Both call sites, after routing edits and after the routing-list rebuild, should use RefreshPage instead. I still need to check that RefreshPage handles the same slots and the same early return, including slot 212 and the Emb call with arguments (SeldUnit, 0, 255).

Elsewhere, SeldLwb duplicates SeldLu, so the parameter pages switch to SeldLu. The unused Blank helper, the empty ConstData constructor and arrowsDirMap, which nothing else seems to read, can go, though I'll grep first. A test should check that label and tree window give the same BoxKind for every ChNum combination, and that a routing change redraws the right page for each SeldSlot value.